In the ADPD Device view, typing something that is not a number, such as "abc", into the lower cut-off frequency box and pressing Play gives no feedback. The problem is silently ignored and the view starts streaming as if nothing were wrong, with the bad setting. Instead, Play should refuse to start and show the user a warning that explains what went wrong. The toolbar should stay in its stopped state, with Play enabled and Stop disabled. Users need to know their input was rejected rather than getting data under a setting they never meant.

The view's start handler wraps its setup work in a try block, and the catch takes any Exception and does nothing. Execution then falls through to base.OnClickStart, so the view starts anyway. A non-numeric cut-off probably throws while that setup work parses or applies the box's text, and the failure is then lost. The user sees Play succeed with no hint that their value was ignored.

The fix belongs in the catch block. It should show ex.Message in a MetroMessageBox owned by the view, with a "Warning" caption, an OK button and the warning icon, and then return false so base.OnClickStart is never reached. I could validate the cut-off text before the try block, but any other setup step inside the try can fail in the same way, so handling it in the catch covers all of them. Returning false relies on the caller leaving the toolbar untouched on a false result, which probably keeps Play enabled; the test checks this.

The test opens the board, puts "abc" in tb_LowerCutOffFreq and presses Play. A timer closes each visible message box form whose type is named MessageBoxForm as it appears and records it. The test asserts that Play stays enabled, Stop stays disabled and exactly one box appeared, so a retry or duplicate warning would be caught. Cleanup restores the old cut-off text and presses Stop if the view did start, so later tests still find it stopped.